The countdown fields behind our periodic Update loops have names that say nothing, such as `temp`, `time` and `tempTime`. Readers have to trace each one through Update to work out what it holds. The fields should be renamed so their purpose is obvious, with no change in behaviour.

In Analytics, Update counts `temp` down by Time.deltaTime while it is positive. Once it reaches zero or below, it resets `temp` to `time` (5f) and copies the level string, level int and revives count from LevelController.current. Because `temp` starts at 0, the first copy happens on the first frame. `time` is easily mistaken for Unity's Time and hides that it is a period. `temp` hides that it is the time remaining. I am renaming them to `timeLeft` and `copyPeriod`, and the summary comment has to follow so it still explains the first-frame copy. ItemsLabelController has the same pattern with `tempTime`, which I am calling `timeToCheck`, next to `checkPeriod`.

I am not pulling this pattern into a shared timer helper. It is only a few lines, and renaming keeps the edit behaviour-neutral. The risk is a missed reference. Both fields are private, so the compiler will catch any leftover use within these classes. Other files probably share the pattern and still need a look. Any test should pin down that the copy still happens on the first frame and then again once the 5-second period has elapsed.